The Foundation Fieldbus top-level menu service still sits on the generic EDD configuration service base. It registers its protocol, reaches the EDD service and reads menu symbol names in its own way, unlike the protocol-specific builders such as the Fieldbus device icon builder. It should follow the shared builder pattern for top-level menus, with the same way of declaring which protocol it serves and of reaching the EDD service. The menus it returns must not change, so Fieldbus devices keep showing the same root and block-level top menus.

Today `FieldbusTopLevelMenuService` derives from `EddConfigurationServiceBase`, declares its protocol through `AddSupportedFeatures(typeof(FieldbusProtocol))`, and calls the EDD service through `Core`. For the root case it combines `GetTopLevelMenuNames()` with `InternalTopMenus` using `Union`, resolves each symbol, and keeps only the defined ones. For an `IdedNonValueItemReferenceIdentifier` parent it asks for the FF block top-level menus and reads each symbol name from `FeatureType.AttributeSymbolNameString`. The device icon builder is moving onto a builder-specific base with `SetBuilderType` and `GetEddService()`, and this service should match it so that top-level menu builders are selected and wired the same way.

I'll move the class onto the top-level menu builder base and replace the protocol registration with `SetBuilderType(typeof(FieldbusProtocol))`. Every `Core.` call becomes `GetEddService().`. The device-defined name source becomes `GetNonDdSpecMenuNames()`, and the symbol name is read from `FeatureType.SymbolName`. I could keep the old base and add a shim, but that would leave two ways to reach the EDD service. Swapping only the plumbing keeps the menu logic as it is.

The behaviour I must keep is this. `Union` still lists a name once when it appears both in the device list and in `InternalTopMenus`. Symbols with `IsDefined` false are still skipped. The block path still takes the item id from `KeyElements.First()`, so an empty key sequence still throws. `GetNonDdSpecMenuNames` may not return exactly what `GetTopLevelMenuNames` did; I still need to check that before relying on it. I also need to confirm that `SymbolName` is populated on the FF block menu items, because `.Value.ToString()` fails if the lookup yields nothing.

Other code probably has to follow. Any registration or factory that resolves this service by its old base type needs a look, and so do the other protocol menu builders. A test should cover a root request where a name appears in both lists and is returned once, and where an undefined symbol is left out. It should also cover a block parent whose menus get the expected symbol names and item ids, and confirm that the builder reports `FieldbusProtocol` as its type.